Several test classes each repeat the same five-step sequence to start the first stage from the world map: open its level info, pick a difficulty, then pick the first ally offered. Battle, finish and world-map tests each carry their own copy, and one finish test varies only the difficulty and the text it waits for. I want a single shared way to do this, so that a UI change only needs fixing in one place.

Right now WorldMapTests has a private StartFirstStageOnEasy helper. BattleTests and FinishTests.StartFirstLevel inline the same calls instead: tap Stage1_1/m_button, wait for "52,000", tap LevelInfoWindow with EasyClicked, wait for SocialWindow/m_slideDisplay/0, tap the Frost Mage slide. One FinishTests case differs in two places. It waits for the Cleric reward-name line instead of "52,000" and sends MedClicked. Everything else is the same.

I'll move the sequence into TestGame next to Tap and WaitFor, as a public static method. Difficulty and the text to wait for become optional parameters that default to EasyClicked and "52,000". That covers every caller with one method, so I don't need an Easy/Medium pair. I considered a separate medium helper, but with only one such caller a parameter is simpler. I'll then delete the private WorldMapTests helper and replace all the inlined copies. Each caller keeps its own timeout for waiting on BridafenGameBoardUi, because those differ between tests. For the same reason the shared step stops after the ally tap and does not wait for the board. The out-of-energy test must still work, since it expects no board to open. No new test is needed. The existing suites exercising this path are the check that behaviour is unchanged.